In the console host, a command that shows a message box, for example the debug command TestStreamInOut when it reports an error, fails under Mono. The message box is owned by the main window, and the console host has no main window. Dialogs need to show without throwing even when there is no main window, so that such commands can run headless and be tested.

MainWindow currently always returns a NativeWindow. It assigns MainWindowHandle only when that handle is non-zero, so in the console host the owner is a NativeWindow with no handle. A message box under Mono looks up its owner's control by that handle and throws when it finds none. The call that should show a dialog fails inside the host instead.

I could have callers skip the owner when there is no main window. That would mean touching every dialog call site. It is simpler to fix it here. When MainWindowHandle is zero, I return a fresh Control, which is a real IWin32Window that Mono can resolve. When a handle exists, the current NativeWindow path stays as it is. The doc comment should explain why a bare control stands in as the owner. A test should run TestStreamInOut under the host, assert that the output contains no "Exception" and that no form was shown, and check that the cloned object refers to the clone of its partner.